In the field-based business rules, such as the one that builds a person's address text from gender and name fields, row values are read and written through the bare default indexer (`Me(row, field)`) or `Me.Item(...)`. At the call site this gives no hint of what is being accessed. The same pattern appears in other rules and validators. I'd like every rule to read and write field values through the base class's field-value accessor by its descriptive name. Behaviour must not change: same values, same DBNull handling, same truncation of the address text.

Today this rule reads and writes row values through the unnamed default accessor or through `Me.Item`. That happens in `GetStringValue`, in the condition that decides whether the address text is rebuilt, in `IsMale`, and in the setter that stores the person address text. The base class `FieldBasedBusinessRuleBase` already has a protected `FieldValue(row, field)` whose getter returns `row(field.Name)`. So the named accessor exists, but callers don't use it. A reader of `Me(args.Row, GenderField)` has to know which default property of which base the call resolves to.

In this file I'll switch every such call to `Me.FieldValue(...)`, for both reads and the two assignments. I'm also making `FieldValue` the default property in `FieldBasedBusinessRuleBase` and in `RowValidatorBase` (both overloads there). I don't want to rely on the default-property syntax at call sites, though. A derived class can declare its own default property, as one validator does with `FirstFieldValue(args)`. In VB that probably shadows the base default, so `Me(args, field)` would stop resolving to the base accessor. Calling the property by name avoids that ambiguity, and the callers in that validator and the uniqueness check need the same treatment. The row-based rules still call `Me.Item(row)` on their target field; that should become a descriptively named target-value accessor. I need to confirm that the name exists on `RowBasedBusinessRuleBase`.

The semantics here should stay exactly as they are, and the edge cases live in them. An empty or Nothing text still stores `DBNull.Value`. Longer text is still cut to `PersonAddressField.MaxLength`. A DBNull gender still counts as male. A missing `ConstructAddressAutomaticallyField` still means the flag never blocks the rebuild. When `acceptEmptyGenderField` is false, a DBNull gender still suppresses the rebuild. `GetStringValue` still returns an empty string for a Nothing field or a DBNull value.

A test should pin these cases down through the rule's public behaviour. Empty text yields DBNull, overlong text is truncated to the column's max length, and a null gender gives the male form. When the automatic-construction flag is false, nothing is rebuilt. The project also needs to compile cleanly with the changed default properties, which catches any remaining ambiguous `Me(...)` calls elsewhere.